The Tormevia project ID and team ID settings, for both games and mods, are declared as plain enum preferences. Their choices come from an information manager type, not a fixed list of strings, so the generic enum handling does not describe them properly. These fields hold SSO identifiers that users choose by name from a dropdown. Each of the four settings should declare what kind of editor it really needs, so the preferences UI can give an ID/name dropdown backed by the right manager.

Today the four Tormevia settings are tagged ePrefType.Enum in their Prefs attributes: option_tormevia_guid, option_tormevia_team_id, option_tormevia_mod_guid and option_tormevia_mod_team_id. They pass a manager type as the extra argument, either GamesInformationManager, GameGroupsInformationManager, ModsInformationManager or ModGroupsInformationManager. The properties are strings. A true enum pref elsewhere is different. The Android fill type is an int that indexes a fixed list of localisation keys. Tagging these fields Enum therefore misstates their shape. Whatever consumes the pref type has to guess that a Type argument means "look up a dynamic list" instead of "show these literal entries".

Other option files are moving the same way, swapping a catch-all tag for one that matches the data. The Mac texture page becomes texture_page_gadget, the Mac App Store category becomes combobox_string, and Amazon Fire splash images become image_path. The Android int-indexed lists go the other way, back to Enum. So I give these four their own pref type, tormevia_sso_id_name_dropdown_list. I leave their keys, display names, localisation ids, priority and manager arguments as they are. The team_id game setting wraps its manager type in an object array while the others pass it bare. That mismatch already exists and I keep it. Whatever builds the editor probably needs a look to confirm it handles both forms.

The enum definition needs the new member. The code that maps pref types to editors, or reads or writes them, still needs a look so the new value is dispatched to an ID/name dropdown. It must not fall through to a default case. A test should check that each of the four properties reports the new pref type with its expected manager type. It should also check that a stored string id still round-trips unchanged.